When the last objective has been shown in a scene that has no LevelTargets object, ObjectiveManager throws a null reference error. The objective panel should still close cleanly in such scenes, and disabling the target should only happen when a target actually exists.

Today, in both the method containing the first end-of-objectives branch and ShowText2, once every objective has been shown, the code hides the Objective panel and then calls FindObjectOfType<LevelTargets>().DisableTarget() without checking the result. A comment even says this branch expects a LevelTargets in the scene. In a level without one, FindObjectOfType returns null, and the DisableTarget call throws. The panel has already been deactivated by then, but the exception still breaks the rest of that call.

I am wrapping each call in a check that LevelTargets is present, using Unity's implicit bool on the object, and dropping the outdated comment. I could cache the lookup in a local to avoid searching twice. The duplicate search is cheap at this one-off point, though, so I keep the change minimal and identical in both methods. A test should finish the objective array in a scene without LevelTargets and confirm that no exception occurs and Objective ends inactive. With a LevelTargets present, DisableTarget should still be called.